When picking the best stage across Easy, Hard and Hell, a difficulty reached in a later chapter is ignored if its stage number within that chapter is lower than the current best's. The player's furthest progress should win, with chapter compared first.

In StageInfoManager, bestStages holds the Easy, Hard and Hell best stages, and the loop starts from the Easy one. It swaps in a later difficulty only when both Chapter and ChapterStageNum are greater than or equal. That treats the two fields as separate requirements instead of as one ordered position. So if Easy is at chapter 2, stage 8 and Hard is at chapter 3, stage 2, Hard is rejected even though it is clearly further along. The fix is a lexicographic compare: take the candidate if its chapter is greater, or if the chapter is equal and its stage number is greater than or equal.

Keeping >= on the stage-number tie means an exact tie still goes to the later difficulty. That preserves the existing preference of Hell over Hard over Easy. The comment above the loop describes the old rule and needs updating too.

A test should cover three cases. First, a higher chapter with a lower stage number wins. Second, the same chapter with a higher stage number wins. Third, an exact tie picks the later difficulty.